Several local variables in the data-access helpers for threat models have names that hide what they hold. The list of implementation assumptions is called `impassList`. Every `UseScenario`, whether read from a data row, saved through the update/add procedures, or linked to a threat as a mitigating scenario, is called `till`. A reader has to trace each one back to its type to learn what it means, and that makes these routines harder to review and maintain. The names should say what the values are, and behaviour, stored-procedure calls and parameters must stay exactly the same.

`GetImplementationAssumptions` takes `tm.ImplementationAssumptions` as an `ArrayList`, clears it, and fills it with `ImplementationAssumption.CreateFromRow` objects from the returned data set. The local holding that list is `impassList`, which reads more like "impasse" than "implementation assumptions". The use-scenario code has the same kind of problem in three places. The reading loop builds each `UseScenario` from a row into a variable called `till` and adds it to `uscList`. `PutUseScenarios` iterates `tm.UseScenarios` as `till`, looks it up with `TM_GetUseScenarios`, then calls `TM_UpdateUseScenario` or `TM_AddUseScenario` and sets `HasValidSqlId`. The loop over `t.MitigatingUseScenarios` that calls `TM_AddUseScenarioToThreat` also uses `till`. Why `till` was chosen is unclear, and nothing in the code explains it.

The fix is a plain rename. `impassList` becomes `assumptionList`, and every `till` becomes `scenario`. I'm naming by the contents rather than the type, matching how nearby code uses names like `uscList`. I'm not touching `uscList` itself, because it is already clear enough next to the method it lives in. One alternative would be to drop the locals and work on `tm.ImplementationAssumptions` directly. That would add a cast at each use and is a behaviour-adjacent change I don't want in a readability pass. Using `var` isn't an option either, since the style here is explicit types. So the declared types, the `as ArrayList` cast, the `Clear()` call and all the SQL parameter names stay as they are.

I need to check for scope collisions. In the `PutUseScenarios` loop and the threat loop, `scenario` must not shadow or clash with another local or parameter in the same method. In the threat-saving method the surrounding variables are `tm`, `t` and `pars`, so `scenario` is free there. The rows loop sits inside its own `foreach`, so the name is scoped to that body. Every reference inside each loop has to be renamed together, including both `HasValidSqlId` checks in the update and add branches and the `Guid` passed to `@id` and `@usescenario`. If one is missed, the build breaks rather than anything going wrong at runtime. That is reassuring, but it means I should compile before anything else.

Other files are getting the same kind of cleanup. The DB layer's `S`, `s` and `a` become names like `LocalModels`, `LocalFeatures`, `Found` and `IsAdmin`. The graph layout's swapped `RealNode`/`RealVertex` become `edgelist`/`nodelist`. The GUI handlers' `tm` selector and `rt` investigation are renamed too. Keeping this file in step makes the whole pass consistent. None of these names are public members, so no callers outside the methods need to change.

Since nothing observable changes, a test should pin down that behaviour is identical. Loading implementation assumptions should still clear and repopulate the model's own list instance and return that same reference. Saving use scenarios should still call update when a row exists and add when it doesn't, and set `HasValidSqlId` either way. Saving a threat should still pass each mitigating scenario's `Guid` as `@usescenario`. A round trip against a test database that saves and reloads a model with assumptions and use scenarios, then compares the GUIDs, would cover all three paths.